When a driver card file is imported, the driver and the card's metadata are saved, but the activities recorded on the card never reach the driver's data. The evaluation that runs afterwards therefore has nothing from the card to work on. Importing a card should add its recorded activities and its documented period to the driver's data. A file that does not read as a driver card should be refused.

Today the import loads the driver with DriverLoadWithDocuments, or creates a bare Driver holding only the identity. It attaches or updates the DriverCard, saves, and sets the evaluation state to waiting. The card's daily activity records are never parsed into DriverData. An existing driver's DriverData also isn't loaded, so if I wrote to it I would overwrite what is stored. The fix is to parse the file bytes with bbCardFile.Parse and require a bbCardFileGen1, throwing InvalidDataException with the file name otherwise. For an existing driver I load DriverLoadData, falling back to an empty DriverData. A new driver is built from the card model rather than from the bare identity. Before saving, I merge through a separate DriverCardData helper keyed by the full card number as a Card source, the same way the readable import's merger does. That keeps re-imports idempotent: activities are keyed by change time, and the source is found again rather than duplicated.

Some edge cases matter. A driver who exists but has no stored data must start with an empty DriverData and not null. LastDownload and TimeEnd should only move forward. Tests should check that a first import of a driver card creates the driver and a Card source that holds its activities. A second import of the same card must not duplicate the source. A non-driver card file must be refused. Whether the card-built driver still picks up DriverCards correctly probably needs a look.